When the game is resumed from pause, the background audio stays stopped, and the ad state is not reset the way a normal resume resets it. Also, with sound enabled in settings, the volume jumps back to full while the game is still paused. Resuming should restart the music, and pausing should stay silent.

In the resume branch, where the pause is cleared, the code only sets Time.timeScale back to 1. Nothing restarts the AudioSource, so the music that pausing stopped stays silent. The adBool flag is also left as it was. Another resume path probably sets it, so the next Escape probably behaves differently from a normal resume in whether an ad shows. Separately, the volume check further down forces AudioListener.volume to 1 whenever the SoundOn preference is "True". That probably runs every frame, so it overrides the 0 that the pause button sets.

I will make this branch call audio.Play() and set adBool = true, the same as a proper resume. I will guard the volume reset with !isPause so the preference check no longer undoes the pause mute. The "False" case stays as it is. A test should press Escape to resume, open the HUD, then press Escape again. It should check that time scale is 1, that the AudioSource reports playing, and that only one defaultZone ad is shown across that sequence.